The bounded audio queue that connects capture to the transcription worker exposes its add, complete and consume operations as overloads of one method named `A`. In the capture callback, the stop path and the worker loop, a reader cannot tell which operation runs, and a wrong overload is easy to pick. The operations should have descriptive names so this code reads clearly. Behaviour must not change.

Right now the capture callback calls `queue.A(chunk, out dropped)`. It uses the bool result and the dropped flag, and reports overflow once through `Interlocked.Exchange` on `overflowed`. `StopRecording` stops `activeRecorder` and then calls `queue.A()` if `IsAddingCompleted` is false. The worker runs `foreach` over `queue.A(cancellation.Token)`, which ends when the queue is completed or throws `OperationCanceledException` on cancellation. The cleanup path calls `queue.A()` again before `Dispose`. These are three different operations that differ only by parameter list. Even the comments have to explain what each call does.

I'll keep the queue type, because its drop-and-report behaviour on a full queue is what the overflow handling depends on. I'll rename its members to the familiar collection names: `TryAdd`, `CompleteAdding` and `GetConsumingEnumerable`. Moving to a stock collection would probably lose the dropped flag.

The queue's own definition has to change too. So do the callers in the other engine, which use `audioQueue` the same way. After that I'll search the project for any remaining `A(` calls on queue instances. The rename must be purely mechanical, with each overload mapped by its signature.

Tests should pin down the following:
- The overflow is reported only once.
- The worker drains the chunks still queued after stop and still delivers the final text.
- Cancellation surfaces as `OperationCanceledException`.
- Completing the queue before `Dispose` unblocks a capture callback that is still adding chunks.